Tutorial-step checks across the game refer to the step enum under several different names: TutorialManager.Step, TutorialSteps, TutorialStep, STEP, TutoStep, EnumTutorials, TUTO_STEP and Enumerators.TutorialSteps. Because of this the code does not compile cleanly. Every gate should use the one canonical enum, and stale using directives should go, so the project builds.

In CheckFileMenu, two gates compare TutorialManager.GetStep() against TutorialManager.Step.GIVE_MINIS. One decides whether loadNextAssetBundles is queued. The other, when the player is before GIVE_MINIS, clears `all` and sets `isStarter` so only the starter bundles are awaited. Other files name the enum in their own way. That looks like leftover aliases rather than real types, so I will point all of them at TutorialManager.eTUTO_STEP. I am not adding an alias for each old name, because that would keep the inconsistency alive. The comparisons themselves stay exactly as they are (>= for the bundle queue, < for starter-only), so gating behaviour doesn't move. I still need to confirm that GIVE_MINIS keeps its ordinal position in eTUTO_STEP.

The file also has using directives for UnityEngine.Rendering, Fabric.Answers and DG.Tweening. Those namespaces may not resolve, and this file probably doesn't use them, so I'll drop them. The same cleanup is needed elsewhere. A test should check that a player before GIVE_MINIS gets the starter-only load path and that a player at GIVE_MINIS has the next bundles queued.